The NotaFiscalVendaEmitida event handler in the Kafka messaging host no longer lines up with the shared helpers it relies on. The helpers for the Kafka address, the version lookup and the try-or-fallback read now use a different entry point. The operation status enum has also moved to a new type. As a result, the handler still calls the old forms and does not build.

The handler should compile against the current helpers and status type. Its behaviour must not change: it skips empty messages, republishes the note, marks it as sent on success, and records order history.

Right now the handler gets its bootstrap servers from ObterEnderecoMicroKafka.Obter() for both the consumer and the producer. It reads the message value through TryOrGet.Obter with a lambda and gets the version from Enterprise.Utils.ObterVersao.Obter(). It compares dadosNota?.Status against UseCases.Resultado.Status.SUCESSO in two places: once to decide whether to set EnviadoMensagem to 1 on the saved ComplementosNotaFiscalSaida record, and once to decide whether to run GerarHistoricoPedido. The shared utilities now expose their single operation under a different name. The success status now comes from StatusOperacao. So every one of these references is stale.

I'm updating the call sites rather than adding compatibility aliases to the helpers. Aliases would keep two names for the same operation alive. The other event handlers that follow this same pattern are being moved over too, so a shim buys nothing. The mechanical swaps are simple: ObterEnderecoMicroKafka._(), ObterVersao._(), and StatusOperacao.SUCESSO in both comparisons.

The one that needs care is TryOrGet. The new form takes an explicit fallback value, so I pass null. That keeps the old meaning: a timed-out Consume(1000) gives a null consumeResult, and any throw while reading the value also ends up as a null payload. In both cases the loop hits continue and does not try to deserialize. The status comparisons go through dadosNota?.Status, so a null dadosNota still compares false. In that case the note is not marked as sent, exactly as before. I should check that StatusOperacao.SUCESSO means the same as the old success value, so nothing that used to count as success stops counting.

The other handlers with the identical consumer and producer setup need the same edits, and any remaining uses of the old helper names elsewhere still need a look. A test should pin down three things. An empty or failing consume produces no deserialization. EnviadoMensagem becomes 1 only when the returned status is the success value and the note exists. GerarHistoricoPedido runs only on success.